The embedded Electron host gives no diagnostic output from the proxy services or the execution-context machinery, so problems at the JavaScript/.NET boundary are hard to trace. Components resolved from the host's dependency container cannot ask for a typed logger either. Every part of the host should share one console-backed logging setup, including container-built services. Separately, when a call's parameters carry a context name that is not a string, that bad value is still handed to the context lookup. It should be ignored, and the call should fall back to the default execution context, just as it does for a missing key.

Right now `RubiconObject` builds `ObjectProxyServices` in its constructor from a parameter converter, an object accessor and the proxy tracker, with no logger at all. `RubiconExecutionContexts.Initialize()` takes no arguments. The Autofac registration callback registers the proxy tracker and the `JsValueConverter`, but nothing for logging. So none of these pieces can report anything. `TryGetContextFromParameters` returns null only when the key is absent. When the key is present, it calls `GetExecutionContext(contextName as string)`, so a non-string value becomes a null name. I would rather not depend on how `GetExecutionContext` handles null.

I plan one static `ILoggerFactory` on `RubiconObject`, created with a console provider. It has to be static and available early. `ObjectProxyServices` is built in the constructor, and `RubiconExecutionContexts.Initialize` runs before the container exists, so I can't resolve a logger from the container for either of them. Building a factory per instance would scatter the configuration. I then pass the same factory into the container as `ILoggerFactory` and register the open generic `Logger<>` as `ILogger<>`. That way any container-built type that asks for `ILogger<T>` gets a typed logger backed by that same console factory, with no hand wiring per type.

The context fix is small. The lookup runs only when the value exists and is a string. Otherwise the method returns null and the caller uses its own default, the same path a missing key already takes. I'll update the doc comment to match.

Some other code has to change too. The `ObjectProxyServices` constructor needs a logger parameter, and `RubiconExecutionContexts.Initialize` needs an `ILoggerFactory`. Every existing caller of `Initialize`, including tests, must pass one. Tests can use `NullLoggerFactory.Instance` so they stay quiet. There are probably other constructions of `ObjectProxyServices` in tests or elsewhere that still need a look. For tests, I want existing execution-context tests to keep passing once they initialize with the null factory. I also want a case where the parameter dictionary holds a non-string under the context key: it should end up on the default execution context instead of calling the lookup with null. The open-generic logger registration is also worth checking, by resolving an `ILogger<T>` from the built container.